The iSeries provider source still imports namespaces it no longer needs: mui512, db2vcserialization and db2vcutl71. This ties the file to assemblies it does not use. That makes building and trimming the provider harder. The file should import only what it really uses.

This iSeries file in the IBM.Data.Tools.Provider.DB2.iSeries namespace opens with a long list of using directives. Three of them look unused by anything in the file: IBM.Data.Tools.db2vcmui.mui512, IBM.Data.Tools.db2vcserialization and IBM.Data.Tools.db2vcutl71. Other provider files are being pared down the same way, so the sensible step is to drop those three. The parent db2vcmui, db2vcmui.nongui.utilities and db2vcxml stay, since the code probably still uses them. I will not add aliases or fully qualified names, because nothing should need them.

The risk is that a type used in the body is found only through one of the removed namespaces. Extension methods are another case, because they resolve only through an imported or enclosing namespace. The compiler is the real check. A clean build of the project settles it, with no new unresolved or ambiguous names. Behaviour should not change, so I will run the existing provider tests rather than write new ones.